The scene the tests build is missing parts of the real UI. The fighter, trooper and star buttons under the menu selector have no "new" badge, so nothing tells the player when an upgrade first becomes affordable. The achievement item's complete and processing button labels are also missing, and so are the fever description panel's labels. Tests that check badges lighting and clearing, or that show these panels, need these nodes to exist, just as they do in the game.

The Scenes class holds a table of node specs. Each entry is a path under PUiRoot, a colon, a list of components, and sometimes a field assignment. The test scene is built from this table. Today UiMenuBtns/btnSelector has btnFighter, btnTrooper and btnStar, but none of them has a newMark child. Looking up "newMark" on the fighter button therefore finds nothing, and the new-mark test I want cannot even get hold of the badge. The achievement item and the UiFeverDesc panel probably have code that sets text on labels that are not in the table, so those paths would fail too.

I am adding the missing nodes to this shared table instead of creating them inside each test. Every test then builds the same hierarchy, and the game code finds the objects by the paths it already expects. Each newMark node gets an ItemNewMarkParent with newMarkCategory set to Ship, Trooper or Star to match its button. These values have to match the category names the component actually uses, so I still need to check the enum spelling. The labels are plain UILabel entries under the paths the panels already use.

The test should check these steps in order. A veteran save starts with the fighter badge off. Once enough gold is added, the badge turns on. Opening the fighter menu clears it. The WeaponAtk row's own mark is on, and it turns off after a normal upgrade. Whether an upgrade counts as affordable depends on pricing the next level. That is why WeaponSpeedUpgradeCost now prices spinSpeedIndex + 1 and no longer the current index.